The supervisor demo still calls the Facebook event logger with an extra null argument between the event name and the parameter dictionary. The services layer now logs an app event from just a name and its parameters, so the level-achieved, achievement-unlocked and tutorial-completion events need to match that form. Ad callbacks must still run safely when no callback is passed, whether ads are off or a banner is shown.

Today FBDataLevel, FBDataUnlock and FBDataTrutorial each pass the event name, a null, and a dictionary to Services.FB.LogAppEvent. The middle null is probably an unused value-to-sum slot that the services facade no longer takes. I will drop it and pass only the name and the dictionary. The keys and values stay as they are: fb_level, fb_description with "Vehicle" plus the level, and fb_success. I still need to check the facade's new signature so these three calls resolve to it. I also need to search the project for any other LogAppEvent callers that still pass the extra argument.

In ShowADS, the branch for ads not allowed and the banner branch both invoke done with the null-conditional operator. I will write these as explicit null checks. This is probably for the language level or tooling the project builds with. The behaviour is unchanged: a null callback is skipped, and a non-null one runs once. The banner path still calls ShowBanner before the callback. On the test side, the shop test now checks that ShowADS adds no "Ads" entry to the run log once removeAds is set and the reward is unlocked. Passing a null callback there exercises the null check.